The visit status test only proves that a saved visit reaches the server. It never checks that the rep can then see that visit in the Visit Report analytics. We want the test to also open Visit Report for today and confirm that the new visit is listed. The date list should show today next to the server's earlier days, because that is where users look for their work.

Right now Visit_status_saves_and_reaches_the_server opens the "Visit Status" item for C001 and saves a report. It then waits for the server's stored row and checks the image name, guid and latitude. Nothing checks the phone's own analytics. So a visit could sync upstream and still be missing from today's Visit Report, and the test would not notice. The unscheduled doctor test has the same gap for Call Reporting. Rather than write the navigation twice, I'll use a shared AnalyticsTests.OpenToday helper. It waits for the server's rows to sync into the given table, clears the back stack and taps the Analytics tile. It then picks the item by title and waits for the date list to hold both today and an earlier day. Finally it opens today's page and returns its view model.

Here I call it with AnalyticCustomerCallReportEntity, "Visit Report" and "AnalyticCustomerCallReportPage", and cast the result to AnalyticCustomerCallReportViewModel. That needs usings for the Trade analytics entities and the Analytics view models. The assertion matches on the visit's identity, so I compare each item's Guid in CollectionItemSource to report.CustomerCallReportCreateGuid. I poll with Until, because the list loads asynchronously. I'll also rename the test to say it covers the visit report.